The value processors name search conditions inconsistently. Some use `EqualTo`, `Begins`, `Present` and `MoreThan`, others use `Equal`, `StartsWith` or `NotEmpty`. The default allowed-conditions list should use the same single condition naming as every other processor and the search control, so everything agrees on one set of values.

The default set, `defaultAllowedConditions`, is used when a caller supplies no allowed conditions. It lists ten members under the older names: `EqualTo`, `Contains`, `NotContains`, `NotPresent`, `NotEqualTo`, `Begins`, `Ends`, `MoreThan`, `LessThan` and `Present`. The sibling processors and the search control are being moved to `Equals`, `DoesNotEqual`, `StartWith`, `EndsWith`, `IsEmpty`, `IsNotEmpty`, `IsGreaterOrEqual` and `IsLessOrEqual`. The search control is being moved to test against `IsEmpty`/`IsNotEmpty`, so this list has to use the same names. I keep the order and the count so the default drop-down keeps its layout. The fixed-purpose adapters (days-ago, bit flags, range) go to `Custom`.

One edge case is that `MoreThan`/`LessThan` become `IsGreaterOrEqual`/`IsLessOrEqual`, which reads as inclusive rather than strict. I still need to check how the query builder interprets them. `NotContains` maps to `DoesNotContain`. A test should check that a processor built with no conditions exposes exactly these ten in this order. It should also check that the empty and not-empty conditions still hide the editors and disable their validators.